Some SQL helpers build wrong conditions. The date comparison helper cuts the stored time off after one minute digit, so it no longer matches the "yyyy-MM-dd HH:mm" value it is compared with. The week filters count Sunday as day 0: on a Sunday "this week" and "next week" point one week too late, and "previous week" runs Sunday to Saturday while "this week" runs Monday to Sunday. The single-field update does not format dates or booleans as SQL values. Date filters, comparisons and updates should give the expected rows and values on every weekday.

GetDateCompare formats the date as "yyyy-MM-dd HH:mm", which is 16 characters, but converts the column with CONVERT(varchar(15), field, 20). Style 20 yields "yyyy-mm-dd hh:mi:ss", so 15 characters stop partway through the minutes. The left side of the comparison is one minute digit short of the right side, so equality checks never match and range checks go wrong within the same ten minutes. Setting the length to 16 makes the two strings the same shape. Nothing else in that helper needs to change.

The single-field update builds the SQL literal s through a chain of type checks, and DBNull becomes "null". DateTime and bool have no branch of their own in that chain, so they probably end up with whatever s held before, which is not a correct SQL literal for those types. I still need to confirm how s starts out. GetSqlValue in the same class probably already knows how to format these types. I will send DateTime and bool through it rather than write a second formatting rule that could drift from the one used elsewhere.

The week filters are the main bug. DayOfWeek is 0 on Sunday and 1 to 6 from Monday to Saturday. ThisWeek uses Monday as the first day and Sunday as the last. On a Sunday, AddDays(-(0 - 1)) moves forward to the next Monday and AddDays(7) lands on the following Sunday, so the filter selects the coming week. NextWeek on a Sunday starts at +8, which skips a week. PrevWeek is wrong on every day: on a Monday, -(1 + 7) and -(1 + 1) give the Sunday eight days back through Saturday, a Sunday-to-Saturday week that overlaps neither side cleanly.

I will compute the day once at the top of GetDateFilter, mapping Sunday to 7 and leaving the other days as they are. Then ThisWeek runs from -(day - 1) to 7 - day, PrevWeek from -(day + 6) to -day, and NextWeek from 8 - day to 14 - day. Each range is Monday to Sunday, and the three weeks meet without a gap. I considered shifting the formulas or special-casing Sunday inside each branch, but one mapped value keeps the six expressions readable and in step with each other. Switching to a calendar or culture first-day setting would tie the result to the machine locale, which these filters have never done.

Edge cases: on a Monday, day is 1, so ThisWeek and NextWeek behave as before. On a Sunday, ThisWeek now runs from six days back to today. Month and year boundaries are handled by AddDays. Today, ThisMonth and the other modes do not use day, so they are untouched. The comparisons still use CONVERT(varchar(10), ...) against "yyyy-MM-dd", so only the dates themselves change.

Tests should call GetDateFilter with the current time fixed, or with the computation pulled out, for a Sunday, a Monday and a midweek day. Each should check that the three week ranges are Monday to Sunday and adjacent. One test should check that GetDateCompare produces a 16-character convert. Another should check that updates with a DateTime or a bool give the same literal as GetSqlValue.